In the Migrations form, when loading or previewing data fails with an exception, the error message appears but the loading overlay stays on screen, so the user is left with a stuck loader and has to work around it. The country preview button is worse: it has no error handling at all, so a failure there escapes the async click handler entirely. Every load/preview action should dismiss the loader when something goes wrong and show the error the same way the other handlers already do.

The handlers in this form each call dataCache.ShowLoader(this), do their work, and call dataCache.HideLoader() at the end of the happy path. Their catch blocks only call WinFormsHelper.ShowError with ex.Message and StringTable.MessageCaption(). So any exception thrown after ShowLoader and before the final HideLoader skips the hide, and the overlay remains visible behind the error dialog. btnCountryPreview_Click is an async void method with no try/catch, so if countryData.GetAll throws, nothing catches it; in WinForms that probably ends up as an unhandled exception rather than a friendly message, and the loader also stays up.

The simplest fix that matches the existing style is to add dataCache.HideLoader() at the top of each catch block before showing the error, and to wrap the country preview body in the same try/catch shape the other handlers use. A finally block would avoid calling HideLoader twice in spirit, but the happy path already hides the loader inside the try, and keeping the pattern uniform across all handlers is easier to review. Hiding first also means the error dialog is not shown on top of the overlay. One thing to confirm is that HideLoader tolerates being called when the loader was never shown, for example if ShowLoader itself throws; that still needs a look in dataCache.

A test, or a manual check, should force GetAll (or the equivalent call in each handler) to throw and verify that the loader is hidden and the error message is shown with the message caption. It should also confirm that the successful path still fills the grid and hides the loader.